The GameManager script is cluttered with casts that do nothing: generic GetComponent and AddComponent calls followed by "as" or a cast to the same type, and an explicit float cast where an int converts on its own. The stage-selection handlers also force each incoming IUIObject to UIButton before passing it to SelSeason, so any control other than a UIButton would throw. We want this noise gone, with stage selection passing the control through as-is and SelSeason working with it. Behaviour should not change otherwise; the goal is code that is easier to read and maintain.

Today the GameManager grabs nearly every component with a generic call and then casts the result again. Calls like GetComponent<SocialManager>() as SocialManager, FObj.AddComponent<UIPanelManager>() as UIPanelManager, (UIPanel)pObj.GetComponent<UIPanel>() and (UIStateToggleBtn)FObj.GetComponent<UIStateToggleBtn>() already return the exact type, so the trailing cast does nothing at runtime. It only makes the reader wonder whether a different type could come back. The same is true of (float)pNum in SetCameraFarClip. farClipPlane is a float, and C# converts int to float implicitly, so the value stays the same with or without the cast.

The one place where a cast actually does something is the pair of handlers SelStage and SelHideStage. Each receives an IUIObject from the UI callback and does (UIButton)pObj before calling into SelSeason. A hard cast like that throws InvalidCastException if the callback ever fires from something other than a UIButton. It also ties GameManager to a detail that belongs to SelSeason. I want GameManager to forward the IUIObject unchanged and let SelSeason decide what it needs.

That means SelSeason.SelStage and SelSeason.SelHideStage have to take an IUIObject, probably instead of a UIButton. I need to check what those methods do with the argument. If they only read the GameObject or transform to work out which stage was tapped, IUIObject probably already exposes enough through its gameObject or transform members. If they touch UIButton-specific state, SelSeason needs its own type check. That check should handle a non-button sensibly rather than just moving the exception there. I also need to search for other callers of those two SelSeason methods, since any caller still passing a UIButton compiles either way, because a UIButton is an IUIObject.

I am not changing the member fields or the initialization order. FSocialMag, FAdMob, FCGFacebook and FEtceteraFacade are still fetched in the same place, before GameSocia.DoInitialize takes FSocialMag and FCGFacebook by ref. FUIManager is still fetched before LoadLoadingUI, and FStoreFacade is still fetched right before its event subscriptions. One thing I am deliberately not doing is replacing GetComponent with a cached or TryGetComponent pattern, or adding null checks after these fetches. That would change behaviour when a component is missing, and the point here is a pure cleanup. Where a missing component throws a NullReferenceException today, it keeps doing so.

The edge cases are narrow. For the generic calls, removing "as" cannot turn a valid reference into null or the other way around, because the static type already matches. For the far clip plane, any int the callers pass produces the same float as before, including large values where float precision rounds. The explicit cast and the implicit conversion round identically. For stage selection, the difference appears only if a non-UIButton ever reaches those handlers. That path used to throw inside GameManager and now depends on how SelSeason handles it.

There is little to unit test in GameManager itself, since most of it is the same code with less noise. The useful checks are in play mode. Tapping a normal stage and a hidden stage should still select the right stage. The audio toggle should still invoke MainAudio. The panels created through the UIPanel setup should keep their index and deactivateAllOnDismiss settings. SetCameraFarClip should leave the camera's farClipPlane equal to the integer passed in. If SelSeason gains a type check, a test should pin down what it does when handed an IUIObject that is not a button.